From the game-over screen, a player can tap Invitations and accept a multiplayer invite. Today nothing follows from it. The room connects, but the match never starts, because the connect and start steps only act when a menu object is present, and the Game scene has none. Accepting from game over should start a two-player match just as it does from the menus: game mode 2, normal time scale, the opponent's ship spawned. The multiplayer tests should also cover this path, and the opponent-leaving case should sit with the other ways of leaving the room.

The manager's OnRoomConnected looks up an object tagged "Menu" and does nothing without one. When the election record (n == 5) arrives, it sends PlayMP to that same menu. From game over's Invitations we are still in the "Game" scene with no menu, so both steps drop silently. I'll let OnRoomConnected also proceed when the active scene is "Game". The failure branch sends ErrorMP only if a menu exists, since there is nothing to receive it otherwise.

In the n == 5 handler, when there's no menu but the scene is "Game", I'll do what UI_Menu.PlayMP does myself: set GV.gameMode to 2, put Time.timeScale back to 1 because game over runs slowed, and reload "Game". I'd rather do that than create a menu or reach into UI_Level. It keeps the start logic in the one place that already decides when both peers are ready. The ordering comment still holds: the ship id goes out before the election number (message 5 with numClient).

On the test side, I'll write a new fact for this path. It launches, enters arcade mode, kills the ship with a huge DeductHealth, presses NoContinue and then Invitations. It asserts that the sent record types are exactly 0 and 5, feeds the opponent's 0 and 5 records, and waits. It then asserts (GV.gameMode, Time.timeScale) is (2, 1f) and that "P2_Ship1(Clone)" exists. That tuple pins both the mode and the restored time scale, which is the slow-motion edge case. The long menu-match test currently ends with a fire-ship check and the opponent leaving. I'll trim that tail and rename the test for what it now covers: positions, waves and kills. The leave case moves as "leaves" into the existing loop over focus, exit and no, which is renamed to match. That way it shares that loop's checks for going on alone instead of duplicating them. The P2Movement fire-ship assertion goes away with that tail. I should check whether it's still covered elsewhere.

Separately, the Host command line gains "focus", "opponent … | invites | leaves" and "where". It also gains a Record builder writing the 20-byte n, i, a, x, y record, so these scenarios can be driven by hand as well.